The spectrum pane's plot control can only be built where the real ActiveX control is registered and can be created through the standard Windows Forms host. As a result, the pane cannot be created or exercised in automated tests, and its event hookup cannot be checked. The plot wrapper should go through the project's own control host, so the pane can be created and tested without the registered control.

Today AxSpectrumPlot derives from System.Windows.Forms.AxHost under the CLSID {2b80321d-40b3-4c7a-8cfe-5e2771a57141}. CreateSink builds a System.Windows.Forms.AxHost.ConnectionPointCookie on this.ocx, with the event multicaster, for evvaNia.__SpectrumPlot. Because that base creates the COM object itself, the wrapper is tied to a registered OCX. A test that puts the pane on a form probably cannot get past control creation. I want the base class to be evvaNiaOcx.AxHost. It presumably has the same shape, so the attributes and the AttachInterfaces, CreateSink and DetachSink overrides stay as they are. The cookie field and its construction must move to the nested evvaNiaOcx.AxHost.ConnectionPointCookie as well, since the two cookie types do not mix. I prefer this to reworking the wrapper or mocking the pane, because the pane code keeps using the same wrapper.

CreateSink still swallows exceptions, so the cookie can stay null. DetachSink has to keep tolerating that. For this to compile, the evvaNia interop needs the types the rest of the code expects: the SpectrumPlot and CStack coclass interfaces, __SpectrumPlot_Event, and CSpectrumStream. The other users of the wrapper still need a look. Tests should create the pane on a form, check that plot events reach the pane through the multicaster, and check how the pane responds to what its context allows.